When a win-result object is reused, Init keeps the previous hand's total fan, so a second result shown on the same object reports an inflated total. Also, a seven-pairs hand with terminals (幺九七对) is named as an ordinary terminals hand instead of 幺九七对. Both cases should give the right name and a total that starts fresh for each hand.

Init clears huname, hufanshu, jiafanshu and chengfanshu. It does not reset zongfanshu, and the later loop adds each jiafanshu value onto it. The worked example of (0 + 4) * 4 = 16 therefore only holds on a fresh object; a second Init on the same object builds on the old total. The fix is to set zongfanshu to 0 with the other fields. huway, daigen and HuPaiTyp still keep their old values when no flag matches, so I will update the doc comment to say that only the lists and zongfanshu are cleared.

The naming chain tests isDaiHu before it reaches the isQiDui branch. isQiDui and isDaiHu come from different words, so both can be set. When they are, the isDaiHu branch wins, and the 幺九七对 case inside the isQiDui branch can never run. That branch's own comment calls it unreachable. I would rather make the isDaiHu branch skip seven pairs than move the seven-pairs naming into it, because the isQiDui branch already holds the right name and HuPaiTyp handling. I will also update the comments that explain why both flags can be set and remove the "unreachable" note. A test should Init one object as 清七对 自摸 and check a total of 16. It should then Init the same object with 0x80, 0x20800000, 0 and expect the name 幺九七对 and a total of 128, not an amount added onto the old 16.